The count badge on a cage panel is placed using hard-coded numbers: a fixed x offset and centring within a 30-pixel row. That 30 was taken from ProjectPanel's height. The badge should follow the cage panel's own row height and icon column, so it stays aligned if those dimensions change.

Right now the notification button sets its Location to x = 65 and y = (30 − Height) / 2. According to the comment, the 30 matches ProjectPanel.HEIGHT. The badge actually sits on a cage panel, though, so the row it should centre in is the cage panel's row, not the project panel's. Both literals are magic numbers that can silently drift from the layout they are meant to track. I'll reference CagePanel.HEIGHT for the vertical centring and CagePanel.ICON_OFFSET_X for the horizontal position. If those constants don't exist yet, they need to be defined on CagePanel with values chosen so the badge stays where it should. Deriving position from the parent panel's size at runtime would be an alternative, but it depends on the parent being laid out first, and constants keep the layout static.

The y-centring still relies on this.Height being final once Text and Font are set, so the ordering of those assignments stays as it is. A test should check that the badge's Y equals (CagePanel.HEIGHT − Height) / 2 and that X equals the icon column offset. Other places that assume 30 for cage rows probably need a look too.